When a document is signed from the book capture screen (xEBC110014) in a signature cycle, the signature can land in the wrong group. For example, OC-2 signed with Firmar, GASTOS chosen, should be stored under the group REV. The signature should go to the group that is actually current, so cycle reports and history are correct.

The capture form picks the group key in two places. The first is a hierarchical walk over the groups. For each row it reads the signers and signatures using the row's NUM_DOC, and it stops at the first group that has no signers or no signatures, or fewer signatures than signers. The second is a lookup that finds the group whose signers include gUsuario.Iniciales. In both places the key it keeps is the row's CicloId, not NUM_DOC. CicloId is probably the cycle's id, shared by every group, so the signature is filed against the cycle instead of the group. The fix is to take NUM_DOC for GroupKey and for lngCicloId. That is the same column already used to query signers and signatures, so the walk and its result agree.

CTRL_BookCapture has the same logic with the same mistake, so it must get the same fix, along with its comment. A test should sign OC-2 from BA's capture: type the number, press Firmar from the ribbon overflow, choose GASTOS. It should then check that the signature is stored under REV.